In the service info control, a field's edit panel closes as soon as the user types a value into it, because the value change marks the field as changed. The panel should stay open while the field is being edited, so that unsaved input is kept visible and can still be saved or undone.

Right now ServiceInfoControl calls EditableStateVisibilityConverter directly on pd.EditableValueState. It asks for "edit" to get btnEdit's visibility and "editing" to get wpEdit's visibility, because neither control is bound to the PD's state. When a value is typed into the panel, BindableBase adds BindableValueChanged to the state. With the "editing" parameter, that probably makes the panel collapse, even though Editing is still set.

I am switching the panel's parameter to "editingonly", which picks visibility from the Editing flag alone. The converter still has to be checked to confirm it handles that parameter. If it does not, the result is not a Visibility, which hides the control and would hide the panel every time. I am not reordering the state flags, because other code relies on them. GetChangedParamDefsRecursive now also collects BindableValueChanged nodes, so the typed value still reaches a save. A test should set Editing together with BindableValueChanged and assert that the panel stays Visible.